In ChartXmlConverter, the two blocks that work out where the value axis crosses a date-based category axis (one for the primary series, one for the secondary) use meaningless local names such as flag, num, num2, flag2, num3 and num4. This makes the cross-value logic hard to read and review, and the two blocks look more different than they are. The locals should have descriptive names, and the two blocks should visibly share one structure, with no change in behaviour.

Both blocks do the same thing. When the category axis is a date axis, a value axis exists and the series list is not empty, they start with a boolean set to false and a double set to double.MaxValue. If the category axis has a manual minimum (GetAutoMin is false), they set the boolean to true and take GetMin as the starting value. They then call ComputeCrossValue with the series, the value axis's current cross value and that starting value. The call hands back a computed cross value and an updated flag through out parameters. If the flag comes back false, the cross value falls back to 1.0, and the result goes to SetCrossValue. The only differences between the blocks are primarySeries against secondarySeries and categoryAxis against secondaryCategoryAxis, yet the numbered names hide that.

I'll rename the locals to found, minimum and crossValue in both places. Each block declares its variables inside its own if scope, so reusing the same names in both should not clash. That still needs a quick check of the enclosing scopes for an existing found, minimum or crossValue. I'm keeping the out variables declared beforehand instead of inline, and I'm not pulling the two blocks into a shared helper. This change is only about readability, and keeping it to renames makes it easy to confirm that nothing else moved.

Nothing should behave differently. The MaxValue initial value, the manual-minimum branch, the 1.0 fallback and the argument order to ComputeCrossValue all stay as they are. Existing conversion tests for date category axes, both with and without a manual minimum, should pass unchanged.